The test harness can boot the game and send commands, but tests cannot set up a known level. Rows are generated randomly, so there is no reliable way to put a road, railway or water lane right in front of the player, or to reach the player object. Tests need deterministic randomness and a way to choose what sits at a given row, so that gameplay tests over lanes, logs, trains and coins are repeatable.

Right now the Play helper creates the data directory, applies player prefs and starts Host, and Do forwards a command string. Nothing seeds UnityEngine.Random, so level generation differs on every run. Tests cannot point at a specific lane type at a known z. I will seed the random generator with a fixed System.Random(7) before Host.Start, so each test starts from the same sequence. I will also add a Player accessor over GameLogic.inst.player, so tests do not dig through singletons.

For a known lane, a Row(name, z) helper replaces whatever GridBlock sits at that z with a clone of the spawner's prefab that has the same name. I pick the prefab from GridBlockSpawner.inst.Prefabs rather than building rows by hand, so the row keeps the skin's real children such as car spawners, logs and train signals. The old block has to be destroyed and a frame run before the clone is added, so that GetComponentsInChildren does not still see the old block. The clone is parented under the spawner so that its cleanup and the Rows() queries treat it like a generated row. The z comparison is exact, which is fine for grid positions. Object becomes ambiguous with System's object, so I alias it to UnityEngine.Object. Tests should pin down that cars ride and go back to the pool, that train signals close and reopen, and that logs carry the player.